The risk source edit dialog (enterRiskPage_1_EditForm) is hard to read and maintain. Its text box buttons carry designer default names like buttonSpecAny1 to buttonSpecAny5, so nobody can tell which one clears or selects the process, the equipment or the owner. The constructor parameter is the misspelled _CurrentKye. A couple of lines use casts they do not need. I want clear, descriptive names and simpler expressions, matching the cleanup going on in the other risk edit forms. Nothing the user sees or does should change: same buttons, same tooltips, same loading and saving.

Right now the dialog declares five ButtonSpecAny fields with generic names. On processTextBox, buttonSpecAny2 has the delete image and the "Очистить" tooltip, and buttonSpecAny1 has the PropertySheet image and "Выбрать". On equipmentTextBox the same pair is buttonSpecAny3 and buttonSpecAny4, and ownerTB has a single Context-style buttonSpecAny5. Each one's Click is wired to a handler with a matching generic name. To know what buttonSpecAny4_Click does you have to open it or trace the designer code. The constructor takes _CurrentKye, which is misspelled and uses a leading underscore that reads like a field. It passes that value to bindingSource.Find on risk_source_id and assigns it to currentKey.

The fix is a naming pass. I name each spec after its text box and its role: clearProcessButtonSpec, selectProcessButtonSpec, clearEquipmentButtonSpec, selectEquipmentButtonSpec, selectOwnerButtonSpec. The handlers take the same names plus _Click. The constructor parameter becomes key, and the summary comment that mentions it changes with it. The two page 3 and page 4 edit forms are getting the same parameter rename, so the dialogs will match. I could hide the generic names behind comments instead, but the designer regenerates comments and readers see the field names first, so renaming is the lasting fix.

The designer file and the code file have to change together. The designer declares the fields, creates them, adds them to each text box's ButtonSpecs, sets their properties and hooks Click by method name. So every reference to a field and every EventHandler target must be renamed at once, or the project will not compile. I keep UniqueName, images, tooltips, order within each AddRange and the ownerTB binding exactly as they are. Only identifiers and the "// name" comment headers change. After that I still need to search the project for any other reference to the old handler names, though they are private and probably have none.

Two expressions get simpler. The constructor casts Application.OpenForms["mainForm"] to mainForm just to read Cursor. Cursor is defined on Control, so the plain Form from OpenForms is enough, and the next line already uses it uncast. If no form is open under that name, both versions throw the same way when Cursor is read, so that case does not change. In fillEnterpriseTableAdapter I replace the string lookup in Tables["Enterprise"], plus its cast to RADataSet.EnterpriseDataTable, with the typed rADataSet.Enterprise property. That property probably returns the same table instance, and the compiler checks it instead of relying on a runtime cast. I should confirm the generated dataset exposes Enterprise under that name.

Edge cases are about keeping the behaviour the same, not about new logic. The key lookup still returns -1 for a missing id, which leaves currentKey and _enterprise_id null. A viewType of 0 still hides OK. The select handlers still change the row only when the picker returns both an id and a name. The clear handlers still blank the text and set process_id or equipment_id to DBNull. The owner tree is still built once under ownerTB.

To check, I build first, since any missed designer reference fails there. Then I open the dialog for an existing risk source and for a missing key. I click each of the five buttons and confirm the right picker opens, or the right field clears, on the right text box. I also confirm the main form's cursor goes to waiting and back.